Several spots in the game logic wrap an integer division in a float cast before flooring it, for example when working out the life count from the score, a box's grid row from its index, the launch side of a dropped sprite, and the animation frame from the countdown. The cast reads as though it makes the division fractional, but it does not. That misleads anyone changing the formulas. I want these expressions to state plainly that they use whole-number division. Lives, positions, launch points and animation frames must stay exactly as they are now.

Right now a recurring pattern in `Game_Main` wraps an integer quotient in a float cast and then floors it: `Mathf.FloorToInt((float)((score) / 40))`, `Mathf.Floor((float)(gamec / 10))`, `Mathf.Floor((float)(target[0] / 10))`, and `Mathf.FloorToInt((float)(gamec / 5))` in the three places that swap `bowataSR.sprite`. The parentheses put the cast outside the division. So the division is done on integers first, truncated, and only then turned into a float. The cast therefore adds nothing. What's worse, it suggests to a reader that the division is fractional and that the floor is doing real rounding work.

These operands are integers: `score` is formatted with `ToString("D3")`, `gamec` is tested with `% 5 == 4`, and `target` entries serve as box indices with `% 10`. I can drop the cast and pass the integer quotient straight to `Mathf.Floor` or `Mathf.FloorToInt`, and C# converts the int argument to float implicitly. The value each function receives is the same float as before. The results can't change: the life formula still yields 10 at score 0, loses one life every 40 points, and bottoms out at 1. The row offset is still `index / 10` times 0.48 from -1.62. The launch x still alternates between 0.2 and -0.2. The sprite index still alternates between 0 and 2.

The code hints at two other routes. One is to move the cast inside so the division really is float, as in `score / 40f`. For non-negative values the floor of that equals the integer quotient, but it turns an intent that is plainly integer into a float one, and it would only match by coincidence. The other is to drop the floor calls altogether, since flooring a whole number is redundant. That is more aggressive. It would mean retyping the `Mathf.Floor` call sites that feed a float into `Vector3`, and it would change how familiar these formulas look next to each other. I prefer the smallest step that takes away the misleading part and leaves the structure alone.

On edge cases, integer division truncates toward zero, so negative numerators would floor differently from float division. That is true before and after, though, because the truncation always happened before the cast. The sprite-swap lines only run when `gamec % 5 == 4`, which means `gamec` is positive there. Also, `life` should never fall below 1 under either form, because of the `Mathf.Max(..., 1)`.

The same pattern shows up in `Game_OwataInMove`, where the target row height is computed three times as `Mathf.Floor((float)(owtarget / 10)) * 48.0f - 142.0f`. It needs the same cleanup so both files read the same way. That file already writes `Mathf.FloorToInt(anit / 4)` without a cast, which matches the style I'm moving toward. Those comparisons check float equality against `owy`. Since the computed value is unchanged, the exact-equality checks behave exactly as before, but I'll look at them again to be sure. I should also search the rest of the project for any other `(float)(x / n)` sites.

A test should pin the values down rather than the syntax. Lives should be 10 at score 0 and at 39, 9 at 40, and 1 at 360 and at 400. Grid positions for box indices 0, 9, 10 and 49 should match the expected column and row coordinates. The drop launch x should alternate as `gamec / 10` steps. The big sprite frame should be 0 or 2 according to `gamec / 5`. The mini sprite in `Game_OwataInMove` should still stop on and disappear at its target row.